When the board service cannot be reached, the app says things that aren't true. A failed save on the member or board screens can still report "작업을 완료 했습니다.", and a failed new-member save still signs that member in. Unhandled operation errors may also surface as crashes. Setting a board state label like "삭제" with no current row can throw. A failed load or save should give a clear failure message, leave the shown list in place, and sign nobody in.

In MstMember, submitCallBack and the SavingNewMember callback check only IsComplete. A submit that ends in an error is still complete, so the user sees "작업을 완료 했습니다.", and SavingNewMember sets LoginMember to CurrentData and IsNewMember to true. The load and submit callbacks also never call MarkErrorAsHandled. With RIA operations, an unhandled error probably gets rethrown on the UI thread. So a network failure can crash the app instead of only setting MessageData. BoardMain's submit failure branch has the same gap. Its BoardStateText setter switches on the label and writes CurrentData.BOARD_STATE for each known label, so "삭제" with a null CurrentData dereferences null.

The fix is to require IsComplete && !HasError, and to mark errors handled wherever a failure message is set. I prefer this to catching exceptions around Load or SubmitChanges, because the failure arrives asynchronously in the callback and the message belongs there. For BoardStateText, switching on the empty label when CurrentData is null matches what the existing comment already promises. BoardList's load and save paths need the same care. I still have to check that a failed load there leaves ConditionData untouched and does not replace it with an empty collection.

For the test, I point APPLICATION_SOURCE at an address where nothing answers, then run each operation. It should check the exact failure suffixes, and that ConditionData is the same instance after a failed load. It should also check that after SavingNewMember, LoginMember never becomes non-null (ui.Until throws InvalidOperationException) and IsNewMember stays false. Separately, assigning "삭제" with no current row must not throw.